Keys bound to a lone modifier don't work. When an action such as confirm or back is bound to Alt or Ctrl by itself, pressing it does nothing in the menus, because the game reads the held modifier as a combination prefix. A modifier pressed alone should count as an ordinary key, so the default bindings that use Alt and Ctrl drive the menus.

Today `cuk` counts held frames for every key code and then always sets `ModifierKey` from whichever of Shift, Ctrl, Alt, AltGr or Cmd is down. Pressing LeftControl alone therefore sets `ModifierKey` to 2 just as Ctrl+X would. The binding match probably then looks for a Ctrl-qualified binding instead of the plain LeftControl key, so a bare modifier binding never fires. The simplest fix is to decide whether a modifier is a modifier at all: during the key loop I note whether any held keyboard key (index below `KeyCode.Mouse0`) is not a modifier. If none is, I leave `ModifierKey` at 0 and return early, so the modifier stays an ordinary key. I do this rather than special-casing individual bindings.

Edge cases: Shift and Ctrl held together with nothing else gives `ModifierKey` 0, and both act as plain keys. A held mouse button does not count as the other key, since the check is limited to keyboard indices. The doc comment on `ModifierKey` needs updating to match. A test should check that LeftAlt alone confirms in the main menu, that LeftControl alone backs out, and that a real combination still needs all its keys.